When rows above the pressed or active row are removed from a DMListView, with either a single delete or a range removal, the remembered indices go stale. The list then loses track of which row is chosen, and clearing the selection afterwards leaves the old row visibly active. Both indices should keep following the same row.

Right now the single-item delete only resets m_ClkedIndex and m_nActiveIndex when they equal the deleted index. The range removal, after shifting children down and dropping the tail with RemoveRange, leaves them alone completely. Any removal before the stored index leaves it pointing past the row it meant. So a later SetActive(-1) deactivates the wrong row, or none at all, and the chosen item keeps showing as active. The fix is to shift the indices by the number of rows removed in front of them: decrement in the single delete when the index is greater than nIndex, and subtract removeCount in the range path when the index is at or past indexStart + removeCount.

I'm deliberately leaving out what happens when the stored index falls inside the removed range. That path needs its own look. A test should choose row 5, delete row 0, remove a range of two at the start, then clear the selection, and assert that the originally chosen item is no longer active.